The typed table for the Hong Kong balance invoice Excel export, T_Balance_OutExcel, is incomplete. Its class has a row indexer but no column definitions, no constructors and no way to read its columns or row count, so it cannot be built, filled or serialized like the other typed tables in the dataset. Make it a full strongly typed table with its twenty export columns, from invoice date, code and customer through the individual fees to the totals per currency, employee name, currency sign, exchange rate and customer code. Code that fills it and code that reads it should both be able to refer to those columns by name.

Right now the partial class T_Balance_OutExcelDataTable declares only that it derives from DataTable and implements IEnumerable, plus a typed indexer returning T_Balance_OutExcelRow. It has no backing DataColumn fields, no constructors and no column accessors. Anything that creates the table through the dataset, rebuilds it from a serialized schema, or asks a row for a typed value has nothing to bind to. The dataset class itself is being brought back in step with a tableT_Balance_OutExcel field and the schema-rebuild constructor, so this table has to offer the matching constructors or the dataset will not compile.

I am writing it in the same shape as its sibling tables, such as T_Balance_InvoiceHK_PrintInfoDataTable: the Serializable, GeneratedCode and XmlSchemaProvider("GetTypedTableSchema") attributes on the class, then one private DataColumn field per column. The fields are InvoiceDate, InvoiceCode, CustName, HaveTime, Carriage, CustomsClearanceFee, AnnualLicenseFee, StorageFee, HandlingCharges, PickupFee, PalletFee, OtherFee, Total, USDTotal, HKDTotal, Employee_Name, Currency_Sign, Exchange_rate, RMBTotal and CustCode. Each one gets a read-only property named with a "Column" suffix, and a non-browsable Count property returns Rows.Count. Staying with this pattern instead of hand-writing a plain DataTable keeps the class consistent with how the dataset adds and rebuilds every other table. It also keeps the designer tooling and the typed row class working together.

I need three constructors. The public one sets TableName to "T_Balance_OutExcel" and calls InitClass inside BeginInit and EndInit. The internal one copies a source table's name, prefix and minimum capacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, which is why it reads table.DataSet. That means it must only be called with a table that belongs to a DataSet, as the dataset's schema-rebuild path does when it reads the schema into a temporary DataSet. The protected serialization constructor passes info and context to the base and then calls InitVars. InitClass and InitVars are not part of this piece, so I still need to check that they exist elsewhere in the partial class and that they create and look up exactly these twenty column names. If a name is misspelled there, a column property will silently return null after deserialization.

There are also four row-change handler fields of type T_Balance_OutExcelRowChangeEventHandler, named id, ie, ig and ih. Where those names come from is unclear. They probably back the Row-Changing, Changed, Deleting and Deleted events. I need to make sure the event accessors and the raise methods refer to these exact field names and that the handler delegate type is declared.

Other files change as well. The dataset class needs to add, initialize and rebuild this table alongside T_Balance_InvoiceHK, its details, print info, invoice info and code area tables. The row class and whatever fills the export probably rely on the column properties, so they still need checking.

A test should construct DataSetBalanceInvoiceHK and confirm that the T_Balance_OutExcel table has all twenty columns with the expected names and that every Column property is non-null. It should add a row and check that Count matches Rows.Count. It should also serialize the dataset and read it back, through both binary and schema-including paths, to confirm that the column properties are still populated after the serialization constructor and the internal copy constructor run.